Several drawing commands misbehave. When the frame pick hits an XREF, the progress window stays open. Frames moved to DEFPOINTS go back to their old layer unless the device name is "1". Batch export pairs frames with the wrong size, scale or angle when two frames share a corner. A folder or file name containing "dwg" breaks the PDF path. A failed file name can still export. Reading the picked block's bounds can fail. Changing a text style resets the text's layer and color. Exploding a selection that includes a line stops everything. Each should just work.

The frame-gathering routine runs inside acTrans1, and set_PolyLayer moves the frames to DEFPOINTS within it. The only Commit sits inside the branch for plotname "1" with a non-null polytemp. Every other run ends without a commit, so the layer moves are rolled back. I will commit acTrans1 after that branch, whatever the device name, and keep the polytemp handling inside the branch. The XREF early return in the same routine leaves the FmProgress window open, so form1 has to be closed before returning.

The export loop has an index problem. It replaces ptsMin with ptsMin.Distinct() in place. The filename builder later copies ptsMin into ptsMin2 and uses the index it finds there to read ptsMax, ptsScale, ptsWidth and ptsAng. That copy is taken after the de-duplication, so once two frames share a rounded min corner, every later index is shifted and frames get the wrong partner data. The other fix I considered is to de-duplicate the parallel lists too, but two frames can share a min corner and still differ in max or scale, so that would lose data. Instead, ptsMin stays whole and a separate ptsMinDistinct drives the loop, the progress maximum, the "n / total" label and the last-frame check that fires the closing lisp call. The comment on ptsMin2 has to be corrected as well, since it now is simply a copy of the full list. The label sorter elsewhere has the same pattern and gets the same treatment, so both stay consistent.

The filename builder's error branch shows a message and then returns the partly built filename. The caller checks filename.Length > 1, so a partial name could still be plotted. Returning "" makes that check skip the frame. The PDF name is made by replacing every "dwg" with "pdf", and the line runs twice, which does nothing extra. That breaks any path whose folder or sheet name contains "dwg". I will swap only the subfolder after folder and the trailing extension. This relies on the DWG name always starting with folder + "dwg\\" and ending in ".dwg". I still need to check every branch of the builder, because a name built any other way would make Substring throw or cut the wrong part.

In the move command, drawRef comes back from select_wblock after that function's transaction has ended. Reading drawRef.Bounds then touches an object that is no longer open. I will open it read-only by ObjectId in a short new transaction and copy the Extents3d out before using pmin and pmax.

The text-style command calls SetDatabaseDefaults on each DBText and MText. That resets layer, color and other properties to the current ones, when only the style should change. Removing those calls keeps everything else as it was.

The explode helper calls Explode on every selected entity, and a line throws. I will catch ZwSoft.ZwCAD.Runtime.Exception around that call and continue, which also skips the udel erase, so the line stays. Tests should cover: a non-"1" device with frames ending on DEFPOINTS; two frames sharing a min corner but differing in size, checking scale and orientation per sheet and the sheet count; a folder and a sheet name containing "dwg" with the PDF landing in the pdf subfolder; the filename error path producing no PDF; a text style change keeping layer and color; and exploding a mix of blocks and lines.